Hashing one of these note entities fails when its noteType is null, because GetHashCode calls noteType.GetHashCode() directly and throws. Entities with a missing note type should hash without error, just as null partNumber, workOrderNumber and notes already do, so they can go into hash-based collections.

GetHashCode XORs the hashes of noteType, userId, equipmentId, partNumber, workOrderNumber and notes. The nullable string fields are already guarded by substituting String.Empty.GetHashCode() for null. noteType is the exception: it is dereferenced unguarded, and the comment even says a null noteType still throws. Any dictionary or set lookup on such an entity therefore fails. I'll treat noteType the same way as the other strings, so null hashes like "". That keeps the established pattern and stays consistent with Equals. Equals probably still distinguishes null from "", which is allowed because equal hashes don't imply equality. I'll also update the comment so it no longer claims a null noteType throws.

A test should check that GetHashCode on an entity with a null noteType does not throw. It should also check that it returns the same value as an otherwise identical entity whose noteType is an empty string.